In the card entry form, the expiry field puts in a "/" separator automatically after the month. Pressing backspace over that separator should remove it and then the month digit before it, so a user can fix a mistyped month. The test should cover this path.

Right now the UI test types "12" into actualityPeriodInput, checks that the field shows "12/", and then types "301" to reach "12/30", relying on the length filter to drop the extra digit. Nothing checks backspace over the auto-inserted separator. That is the case users hit when they correct the month. A naive formatter can put the "/" straight back as soon as it is deleted, and the month can never be edited. The fix probably belongs in the expiry field's text watcher or formatter, which still needs a look, so that it adds "/" only as the text grows and never as it shrinks.

In the test I send two backspaces after "12/". After the first, the separator should be gone. After the second, the field should read "1". Then typing "2301" has to rebuild "12/30". That check pins two things: the slash comes back on re-entry, and the length limit still drops the trailing "1".